The developer object tally on the workstation fails when its walk from the processor reaches pointer-typed fields, such as those inside a culture object. It should skip them, still show the object count, and let the employee sign out normally afterward.

The tally walks the object graph from the processor by reflection and follows every field whose type reports IsClass, reading it with GetValue. As I understand .NET, a pointer type also reports IsClass as true, so the walker probably treats a culture's pointer fields as object references and descends into whatever GetValue returns for them. That breaks the tally before it can print the count. The fix is to follow a field only when its type is a class and not a pointer. I prefer this narrow type check to wrapping each field read in a try/catch. A catch would hide other faults and keep walking into meaningless data. Skipping by declaring type, such as culture classes, would also miss pointers declared elsewhere.

Struct fields stay skipped as before, and the comment should list pointers next to structs. Anything reachable only through a pointer goes uncounted, which is fine because a pointer holds no managed reference. I will add a test that runs a signed-in shell session, issues the developer tally command, and dismisses the dialog. It should assert that every step succeeded and that the output contains "OpsProcessor object count:" followed by a number. It should also assert that SignOut reports OK, which proves the workstation keeps working after the tally.